The shop test for the "not enough money" bank path fakes the popup by sending ShowLuckOfMoney straight to PanelLogic. It should instead reach the popup through a real purchase the player cannot afford in cash, then check the shop opens on the Character tab.

Right now the test opens the shop and clicks the top bar's Back to get to the map. It then calls SendMessage("ShowLuckOfMoney") on PanelLogic with a hand-built Resource(0, 5000) and clicks Confirm. This skips whatever code decides that the player is short and which currency to ask for, so the test only shows that the popup's Confirm leads to the shop. The test name also claims the popup comes from the map, which is no longer what I want to pin down.

Instead I start a fresh game and clear transmitObject first. That way the later Assert.Null means the bank path leaves it empty, rather than it just being null already. I set the save to 20 gold and 500 cash. Then I open the equip manager, click LeftWeapon and press Buy in BuyConfirm. I assume the weapon costs more cash than 500, but that still needs a look. Before confirming, the test must assert the popup carries the cash sign, so it can't pass on a gold shortfall. After confirming, it checks that the level is "shop", that transmitObject is null and that the Character tab sprite shows characterForce. I rename the test to match, and I use short relative click paths like LuckOfMoney(Clone)/Confirm.